The custom event accessors for the table events (the ones backed by addTable, deleteTable, importTable and modifyTable) each use a lock-free compare-and-retry loop, but their locals are called handler, handler2 and handler3. Those names give no hint of which value is the snapshot, which is the freshly combined delegate, and which came back from the exchange, so the loop is hard to check. I want the eight accessors to read clearly and consistently, with names that state each value's role, and with no change at all to behaviour or thread-safety.

Each add and remove accessor follows the same pattern. It reads the backing field into a local, then loops. Inside the loop it copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove from the copy and the incoming value. It then calls Interlocked.CompareExchange on the field with the new delegate and the copy. The result goes back into the first local, and the loop repeats while that result differs from the copy. So the field is replaced only if nobody changed it since it was read. If someone did, the loop tries again from the value that is actually there now, so a concurrent subscription is never lost.

The logic is correct. The problem is reading it. With the names handler, handler2 and handler3, you have to trace the assignments to see that handler2 is the expected value, handler3 is the candidate, and handler is whatever the field really held. The exit condition handler != handler2 only makes sense once you have done that tracing. The comments above the addTable accessors already explain the idea in words, but the code does not match them.

I'll rename the three locals in all eight accessors the same way. The value read from the field and returned by CompareExchange becomes current. The snapshot used as the comparand becomes previous. The delegate built from it becomes updated. The exit test then reads "loop while current != previous", which matches the comment's wording about what CompareExchange returned.

One alternative is to collapse the loops into a shared generic helper, or to fall back on field-like events, which the compiler already makes thread-safe. Either would mean restructuring code that works. A helper would take the field by ref and would need care to keep the exact semantics. I prefer a pure rename: every operation, argument order and comparison stays as it is, and the four events stay uniform.

The edge cases are the ones the loop already handles, and they must not change. The field may start as null, in which case Combine returns the value itself and Remove returns null. Removing a handler that was never subscribed gives back the same delegate, so the exchange succeeds with no change. The comparison is a value comparison on delegates, and it has to stay that way. The renamed variables keep their declared types, and previous is still declared outside the do block so the while condition can use it. Nothing outside these accessors refers to the locals, so no other code should need to change. I'll still search the file for any leftover handler2 or handler3.

A test should subscribe and unsubscribe handlers on each of the four events and check that raising the event calls exactly the expected set. It should also cover removing a handler that is not attached. A concurrent test should hammer add and remove from several threads and check that the final invocation list matches the net subscriptions. That pins down that the lock-free behaviour survives the rename.